The album tests build their own world instead of starting the program as a player would. The base scene starts a private server, loads the UI root, attaches the loader to a hand-made driver object, forces the player ID to 1 and uses its own wait loop. That setup can drift from real startup and duplicates the shared fixture's work. The album tests should run on the program's normal logged-in startup through the shared server fixture. The check that clicking the main photo counts no second view should look at the stored view count, not at a server request counter.

Right now `AlbumScene` builds a `new GameServer(0, 0, 0).Start()` and calls `ServerFixture.NewScene()`. It loads "UI Root" through `ResManager`, adds a `DXLoad` to a new "Driver" object and sets `LocalDataManager.ID = 1` by hand. It also keeps its own `Until`, which runs `EngineLoop.Frame()` and `NetManager.instance.Update()` until the condition holds. `Dispose` disconnects the room connection and stops the server itself. So the album tests never go through the real start and login path, and they duplicate the lifetime handling that the shared fixture already owns.

I want the scene to own a `ServerFixture`, take its `Server`, and assert that `fixture.StartLoggedIn()` succeeds. Then the UI root, loader and logged-in player all come from the program's own startup. `Input.touchCount` is reset before the start. `AndroidDevice.Clear()` runs after it, so device calls made during startup don't leak into the tests. The URLs, cookie, `ReLogin` and one frame still follow as before. `Dispose` keeps clearing `PlayerManager.instance` and hands the rest to `fixture.Dispose()`. I still need to check that this also disconnects and stops the server. The private `Until` goes away in favour of the fixture's, pulled in with `using static Tests.ServerFixture`. I should confirm that the shared one pumps the room connection the way the local one did, or the album waits could stall.

The click test currently snapshots `server.HttpRequests` and checks that it is unchanged after the click. A request total is a fragile proxy, and its value is probably disturbed once real startup traffic is running. What matters is that the view is not counted twice. So after clicking and running five frames, I sleep briefly so any stray request reaches the server, run one more frame, and assert that `Stored("2", "p21").Show` is still 8. The short sleep is a tradeoff. It can miss a very late request, but it catches the double count in practice without an open-ended wait.

The tests should pin down two things. The scene must come up logged in through normal startup. Reopening the already shown main photo must leave the stored view count at 8.